The config loading for the check-deletion thread count reads the "NumberOfCheckDeletionThreads" setting into a local named as if it were for integrity threads. It is misleading to anyone maintaining the thread settings. The local should be named after the setting it holds, with the behaviour left exactly as it is.

Right now the setting "NumberOfCheckDeletionThreads" goes through Utility.ConvertToInt into a local called tmp_NumberOfIntegrityThreads. That local then feeds NumberOfCheckDeletionThreads, which falls back to 1 when the parsed value is not greater than zero. Every neighbouring setting, such as insert-images and association-deletion, names its temporary after its own key, so this one stands out. It probably survived a copy-paste or an earlier rename. It invites someone to think there is an integrity-thread setting here, or to wire it to the wrong property.

The fix is only a rename, to tmp_NumberOfCheckDeletionThreads, matching the pattern the surrounding lines already use. The config key, the greater-than-zero check and the default of 1 all stay the same. The local is scoped to this block, so nothing else in this method refers to it. Whether any real integrity-thread setting exists elsewhere in the project still needs a look, but this rename does not touch it. A test only needs to confirm that a missing or non-positive value still gives 1 and a positive value passes through.